In ConfigurationContainerView, the local variable that records whether the title ends with an asterisk is named as if it tracked italics. It actually tracks the unsaved-changes marker. The misleading name confuses readers, and the existing comment has to explain it away. The variable should be renamed to match what it means.

In the title update for ConfigurationContainerView, the code reads _title.Text and checks whether its last character is '*'. It stores that in isTitleItalic. When _viewModel.HasChanges is true, it sets bold and appends an asterisk only if none is there. Otherwise it resets the typeface to normal and trims trailing asterisks. Nothing here involves italics. The comment above even has to say "not italics", which shows the name is the problem. I'll rename the variable to hasChangeMarker and update its two uses in the if and else branches. The comment can stay, since the new name now agrees with it.

This is a rename only, so behavior stays the same. The empty-title indexing issue, and TrimEnd removing asterisks that belong to the display name, are untouched and remain worth a separate look. The variable is local, so no other code refers to it. A test that toggles HasChanges and checks the single appended asterisk and the bold state should still pass unchanged.